The font code in the Liquid text layer works correctly but is hard to read. The font loader names its character code bounds `range1` and `range2`, which do not say that they are the first and last codes measured. The two ellipsis trimming routines build their result in a StringBuilder called `text2`, which says nothing about what it holds. I would like these locals renamed so each says what it is. Behaviour must not change in any way: the same characters get measured and the same trimmed strings come back. Only readability should improve.

In the font loading code, two locals named `range1` and `range2`, set to 32 and 127, are passed to `Sprockets.Graphics.ResourceManager.LoadFont`. They then serve as inclusive bounds in three loops. One marks `isAvailable`. One reads each glyph's `Advance` into `width` and tracks the minimum and maximum width. One finds the ascender and descender from glyph texture heights. The comment above them says only these codes are measured. The names do not say that the first is the lowest code, the second is the highest, and both are inclusive. A reader has to look at the `<=` in the loops to work that out.

I'll rename them `firstCode` and `lastCode`. Those names carry the inclusive meaning the loops rely on, and they line up with the existing comment. I'm leaving the values inline and not lifting them to class-level constants. The change I want is a clearer name, not a change in scope or visibility, and that keeps the edit inside the method. Every use has to change together: the `LoadFont` call and all three loop headers. If one loop kept an old name, it would not compile, so that mistake would be caught at once.

The two trimming routines each build their result in `text2`. One keeps characters from the front and ends in dots. The other inserts at index 0 and starts with dots. When the running width plus the character's width plus `ellipsisWidth` reaches `maxWidth` (the check is `>=`), the first routine turns the last kept character into a dot and appends two more. The second does the same at position 0 and inserts two more. If nothing has been kept yet, each adds three dots. `text2` hints that a "text" parameter exists but not what this builder holds. `trimmed` says it is the output. The outer `width` local and `this.width` stay as they are. Renaming them is tempting because they shadow each other, but that touches more logic than I want here.

There are no edge cases in behaviour, since this is purely a rename. I do need to check that no other local in these methods is already called `trimmed`, `firstCode` or `lastCode`, so the renames don't clash. That probably holds, but the compiler will confirm it. Nothing outside the file should depend on these names, because they are all method locals.

Existing tests, if there are any for the trimming routines, should pass unchanged. Good cases to pin down are these: a string that fits and comes back whole, one that trims to end with exactly three dots, its left-side mirror, and a `maxWidth` so small that only "..." comes back.